The `commandValue` getter keeps its running value in a local called `v`. That one-letter name is hard to read and search for in a getter that looks up the location mapping and then sets flag bits on the result. The getter should read clearly while behaving exactly as it does now.

The getter starts at 0. It checks that `_locationMapping` contains `_continent`, then `_state`, then `_city`, then `_curveMode`, and if all four are present it takes the mapped value. It then ORs in 64 when `_brightnessOff` is set and 128 when `_cctOff` is set, and returns the result. The accumulator is named `v`, which says nothing about what it holds. I'll rename it to `result`, a name that says it is the value being returned.

I'm only renaming a local, not restructuring anything. Rewriting the nested `ContainsKey` chain as `TryGetValue` calls would be a separate change with its own review risk. The property keeps its `[JsonIgnore]`, its name and its type, so callers and serialization are unaffected. Other edits that go with this change probably need a separate look. If tests exist, they should pin the unmapped case at 0 and both flags giving 64 | 128.